Several local variables in the plugin upload code have names that do not say what they hold, and that makes the resume-upload path hard to follow. The value read from the "X-Raon-Ps" request header is the byte position where a resumed chunk starts, but its name suggests something security-related. The temp file path has a generic numbered name, and the loop variable over allowed extension symbols is cryptic. Please give these clear, descriptive names so reviewers can see what each one is for. Behaviour must stay exactly as it is today.

In the resume-save path, the value of the "X-Raon-Ps" header is read into `b64_Adv_Security_M`. The name suggests a base64 security token. The code uses it differently. It is passed as the last argument to `decryptFile` in the encrypted branch. In both plain-write branches, when it is non-empty, it is logged and then fed to `Convert.ToInt64` to `fs.Seek(..., SeekOrigin.Begin)` on the target `FileStream`. So it is the starting byte offset of the chunk being written. Anyone reading or reviewing this path would misread its purpose from the name. That is the main reason for this cleanup.

I'll rename it `strFileStartPos`. That matches the `str` prefix convention already used by neighbours such as `strResumeGUID` and `strTempDirectory`, and it says what the value means. The header read, the empty check, the log message text, the `decryptFile` argument and the two `fs.Seek` calls all have to switch to the new name together. The log message itself keeps the literal "X-Raon-Ps" label, so log output does not change. I'm not changing how the header is parsed or validated; that would be a behavioural change outside this rename. I also need to check what `decryptFile` does with its last parameter. If it is used as a position there too, the new name fits, but that still needs a look.

Next is `tempPath1`, built from `strTempDirectory`, `m_PathChar`, `strResumeGUID` and `m_strHSTempSuffix`. It sits next to a method parameter called `tempPath`, so the trailing "1" reads like a typo or a shadow of that parameter. It is the full path of the resume marker file checked with `File.Exists`, so `strTempFilePath` is accurate and removes the confusion with `tempPath`. Its only use in that block is the existence check. I'll search the rest of the method for any later reference before renaming, because a missed one would fail to compile rather than silently change behaviour.

The extension-symbol loop appears four times, near lines 223, 594, 938 and 1098. Each copy splits `allowExtensionSpecialSymbol` on commas and appends each piece to `_str_allowExtensionSpecialSymbol` before the closing "]". The loop variable `_one_alsp` is an unclear abbreviation. `_str_symbol` keeps the underscore-prefixed local style these blocks already use. I'll rename it in all four copies so they stay identical. Folding them into a shared helper would be the better structural fix, but that is a larger refactor, and this task asks only for clearer names. So I'm leaving the duplication alone.

Edge cases are minimal because nothing semantic moves. The empty-or-null check on the header still gates the seek. A non-numeric header still throws from `Convert.ToInt64` exactly as before. The `FileMode_opt` choice between `Create` and `OpenOrCreate` is untouched. The one real risk is a scoping clash: a new name that already exists in the same or an enclosing scope. I should grep each method for `strFileStartPos`, `strTempFilePath` and `_str_symbol` first. C# rejects a local that reuses an enclosing local's name, so a clash would fail the build rather than bind wrongly.

For verification, a clean build is most of the proof. A resume-upload test should still pin behaviour. Send two chunks with "X-Raon-Ps" set to the first chunk's length and assert that the bytes land at that offset. Also cover the encrypted path to confirm `decryptFile` receives the same value. Finally, check an extension with an allowed special symbol to confirm the built character class is unchanged.